The MSI product-property lookup stores the handle from opening a product in a variable named `messageHandle`, although it holds an opened product, not a message. This misleads readers of the locked section. The variable should be named for what it holds, with behaviour unchanged.

Inside the lock on `packageProductLock`, the code creates an `MsiHandle` in a using block and calls `SetInternalUI` to suppress dialogs. It then passes the handle to `OpenProduct` and, on a zero return, reads the property through `GetProductProperty`. Afterwards it restores the previous UI level. The handle is the opened product session, so `messageHandle` suggests the wrong thing. A reader could assume it relates to MSI message records or logging. I'm renaming it `productHandle`, which matches `OpenProduct` and the comment about reading the property from the handle.

This is a local rename confined to the using block, so nothing outside the method refers to it. The same kind of cleanup is going on elsewhere: `strArray1` and `strArray2` are becoming current and new controller names, and the temporary firewall objects are being named for the domain profile. Behaviour does not change, so no new test is needed. Existing coverage of the property lookup, if there is any, only needs to keep compiling and passing.